The enum hydrator classes, such as PhysicMaterialCombineHydrator, QualityLevelHydrator and ShadowProjectionHydrator, keep their cached Clojure vars, the target type, zero literals and the :else keyword in static fields named const__0 through const__9. Anyone reading or debugging the spec-handling logic has to look back at the static constructor to learn what each number means. I want these fields to have descriptive names across all the hydrators. Behaviour must stay exactly the same: the same vars resolved, the same specs accepted or rejected, and the same exceptions.

Today the static constructor of PhysicMaterialCombineHydrator fills ten protected internal static fields with positional names. const__0 holds clojure.core/instance?, const__1 the typeof UnityEngine.PhysicMaterialCombine, const__2 vector?, const__3 count, const__4 and const__7 the boxed integer 0, const__5 map?, const__6 unity.hydrate/constructor-vec, const__8 reduce-kv, and const__9 the :else keyword. The invoke body reads them by number. It calls const__2.getRawRoot() to test for a vector, const__5 to test for a map, const__6 to fetch the constructor vector, const__8 to fold map entries through a PhysicMaterialCombineFieldSetter, and const__9 as the always-truthy else branch that throws. The logic is easy to follow, but the names make a reader translate every reference.

The fix is a pure rename. Each field gets a name that says what it holds: InstanceCheckVar, PhysicMaterialCombineType, VectorCheckVar, CountVar, MapCheckVar, ConstructorVecVar, ReduceKvVar and ElseKeyword. The two zeros need separate names because they are separate fields initialised separately. I'll call the one that sits next to the vector arity check ZeroArity and the one next to the constructor-vec path ZeroCount. I'm choosing to keep every field, with its type and static-constructor initialisation, and only change the name. Collapsing the duplicate zeros, or dropping fields that invoke may not read directly, would also be an option. That would make this more than a rename, and the same layout repeats in every sibling hydrator. The vector and constructor-vec paths already call RT.count directly, so CountVar and the zero fields are probably unused in those spots. I'll leave them in place rather than judge that here.

The type field takes the enum's name, so it differs per class: QualityLevelType, ShadowProjectionType, NetworkReachabilityType, and so on. The NetworkReachability hydrator stores typeof(UnityEngine.iPhoneNetworkReachability), but its field follows the class name, which keeps the pattern predictable. All the other field names are identical across hydrators, so the same edit applies mechanically to each file.

One thing to check: the fields are protected internal. Other code in the same assembly, or a subclass, could in principle refer to const__N directly. I need to search the project for any remaining const__ references to these classes before the rename is complete. Reflection by field name is another possible consumer. I can't rule that out from this file, so it still needs a look. Inside the class, every read of a renamed field must change too: the vector?, map?, constructor-vec and reduce-kv invocations and the else keyword assignment. If I miss one, the build fails, which is at least loud.

The behaviour I must preserve includes the comments' contract. An empty vector yields the zero-valued enum and a longer vector throws "Unsupported constructor arity". A map with no constructor-vec starts from a new default value, and its entries are folded on, with only :value__ writing the backing field. Any other spec reaches the :else branch and throws. The early path that returns the spec unchanged when it already is the enum also has to stay as it is.

A test should pin down those outcomes for at least one hydrator, and ideally loop over all of them. Feed each one an existing enum value, an empty vector, a one-element vector, a map with :value__, and an unsupported input like a string. Then assert the returned values and the exception messages. It would also help to check that the static constructor runs without error, since a typo in a var name would surface only at type initialisation.